The level-map scroll code uses throwaway local names like temp2, temp3 and group_int. These hide what the values mean: the scroll content height, the avatar's button position, and the group a level index falls into. The same kind of cleanup is going on in the related map, level-data and solitaire code. These names should say what the value is, so the layout math can be read and checked without tracing each expression. Behaviour must stay exactly the same.

In ScrollLevelMap, the setup code takes the last level's button position, adds 399, and stores the result in temp2 before writing it into the scroll rect's sizeDelta height. It then stores the current open level's button position in temp3 and uses it to place the avatar with small x and y offsets. In GetLevelButtonPosInScrollRect, group_int holds levelIndex divided by the number of level button items. It is multiplied by three page heights and added to the slot's local y. The comments already explain temp2 and group_int, but the names don't, and group_int also breaks the camelCase used for the nearby index.

I will rename them to contentHeight, avatarPos and groupIndex. These names match the comments: content height is the last button plus margin, and the group/slot comment uses the word group. I'm keeping the Chinese comments and the arithmetic exactly as they are. I'm not folding the expressions inline or pulling out a constant for 399, because that would go past a pure rename and make the work harder to review next to the parallel renames in LevelMap, LevelDataManager and SolitaireMatch.

All three variables are locals, so no callers, serialized fields or inspector references depend on their names. Nothing else needs to change. There is no behaviour to test beyond checking that the project compiles and that the map still sizes, scrolls and places the avatar as before. If a test exists for GetLevelButtonPosInScrollRect, it should still give the documented example: index 60 is group 1, slot 8, at 6144 plus localYs[8].